The boss update logic times its phases with unrelated named constants: sound IDs, entity-type IDs, a tile ID and a trophy-display delay. The attack switch, the charge impulse, the flame-battery staggering, the end of the area attack and the death cutscene all depend on them. A reader cannot tell what any of these timings are. Anyone who retunes one of those constants for its real purpose would silently change the boss fight. Every boss timing should read as the frame count it actually is, and the fight should keep exactly its current behaviour. The parallel boss code elsewhere should get the same treatment.

Right now the boss state machine compares `boss.status_counter` and a local `status_counter` against identifiers that have nothing to do with time. `id_enemy_skeleton` marks when the wait state switches to an attack. It also marks when the charge impulse fires and when the area attack stops pulling the boss to the center. `id_map_tile` is the initial approach offset for the flame batteries. `id_zombie_teleport_sound` is the length of the earth-particle window, the shift between the two mirrored batteries, and the death delay before `SetCutScene(2)`. `id_throwable` is the frame the flame fires. `SHOW_TROPHY_DELAY_FRAMES` ends the area attack and returns to status 64. Why these names are used here is unclear. What matters is that they couple the boss timeline to an enemy type table, sound indices and a UI delay.

These are plainly frame counts. I want the boss code to carry the numbers directly: 120 for the attack switch, charge impulse and pull-up phase, 70 for the approach offset, 60 for the particle window, mirror shift and death delay, 90 for the flame shot, and 360 for the end of the area attack. I am not moving them into new named timing constants. Most of them are used once or twice in a single boss routine, and other timings in the same routines, like 280, 50, 10 and 5, are already written inline. Literals keep the style consistent. I also need to update the comments around the battery loop, which currently describe the offsets in terms of `id_map_tile` and `id_zombie_teleport_sound` and would otherwise be wrong.

The key risk is changing behaviour by accident. Before substituting, I have to confirm what each of those five constants currently evaluates to. The literals must match those values, or the fight shifts. If any of them differs, I need to decide whether the current value is the intended timing, and I probably keep whatever the game does today. The battery loop is the subtle part. The counter is reduced by 70 first, then by 60 after each of the two passes, so the second battery runs one period later and mirrors across the boss. The `>= 0 && < 60` window, the `== 0` screen shake and the `== 90` flame must all keep their relation to that shifting counter. The check against 280 that returns to the wait state stays as it is.

I also have to change the other boss implementation, which has the same pattern. It shifts its local `j` by `id_map_tile` and then `id_zombie_teleport_sound`. It fires on `id_throwable`, ends the area attack on `SHOW_TROPHY_DELAY_FRAMES`, and triggers the cutscene on `id_zombie_teleport_sound`. It gets the same literals so the two copies stay in step. Once both are done I should search for any remaining boss-timing use of these identifiers. The constants themselves stay, since they presumably still serve their real purposes.

Edge cases are mostly about exact equality. Attack selection, the impulse and the death transition each fire on a single frame. They depend on the counter hitting the value exactly, so the values must match what the constants held. The charge uses `> 120` and the pull-up uses `< 120`. That keeps the same strict boundaries around the impulse frame, so neither phase gains or loses a frame.

A test should step the boss through each status and pin the frame numbers. Attack selection happens at counter 120. In the battery attack, the screen shake comes at counter 70 for the first battery and 130 for the second, and the flames come at 160 and 220, heading inward. The charge impulse comes at 120, with movement only after it. The area attack returns to status 64 at 360. On death, the entity becomes `ENTITY_TYPE_NULL` and cutscene 2 starts at counter 60.